Ad handling in AdmobAdds misbehaves in three ways. Starting more than once leaves the earlier banner and interstitial objects undisposed. The game-over interstitial fires again on every Update while the flag stays set. Load_Interstitial starts a fresh request before showing, so what gets shown depends on that ordering. Each start should dispose its earlier ads, the game-over ad should show once per trigger, and showing should come before reloading.

Right now _LoadBanner and _LoadInterstitial overwrite the static bannerView and interstitial fields with new objects and never dispose the old ones, so a second start leaks the earlier ads. The banner wrapper lacks a Destroy that maps to the client's DestroyBannerView, so I'm adding that alongside. In Update, once GameOver_Interstitial is true and the interstitial is loaded, Load_Interstitial runs, but the flag is never cleared. The next Update can show again as soon as a reload finishes. Load_Interstitial also calls LoadAd before Show, even though its own summary promises to show the ad that was loaded earlier.

Each load helper will destroy the previous instance when it isn't null. The game-over branch will reset the flag right after showing. Show moves ahead of the reload, and the summary is rewritten to match. Resetting the flag is better than checking IsLoaded again, because a reload finishes and makes IsLoaded true again. Tests should check that a second Start logs "destroyed" before "created" for both ads, and that show now precedes load in the logs of the Update and Load_Interstitial tests.